Saving a reference lab entry whose existing AOE or CB rows were edited does not work reliably. The save can report failure even though the row was updated, and the row's own id can be replaced with a meaningless value. Editing existing rows should update them, keep their ids, and report success properly.

In the Modified branches, the code builds an UPDATE statement with SetAoeQuery and SetCbQuery but runs it through dbSQL.Insert. It then assigns the return value to aoe_.aoe_idx or cb.cb_idx and treats a value of 0 or less as failure. Insert probably returns a newly generated key, and an UPDATE creates none. So the existing key gets overwritten with something unrelated, and the save likely returns false even when the update worked. There is a knock-on effect too: the CB loop sets cb.reflabaoe_id from aoe_.aoe_idx, so a clobbered AOE id would also corrupt the parent link on the child CBs.

The fix is to run these statements through dbSQL.Update and branch on its boolean result. The ids are left untouched, and the Status is reset to None only on success. I'm not changing how the query text is built. It still needs a look whether SetAoeQuery and SetCbQuery rely on the existing id for their WHERE clause. A test should modify an existing AOE that has modified CBs, then check four things: the save returns true, aoe_idx and cb_idx are unchanged, cb.reflabaoe_id equals the original AOE id, and the statuses end up None.